When this view model's toolbar is built again, the bulk-tick dropdown and the colour legend dropdown show every entry more than once. Each rebuild should leave each group holding only its intended entries, so the menus stay readable and do not keep growing.

The toolbar-building code clears Bars and adds a fresh toolBar. It then appends CheckAllCommand, CheckAllVissibleCommand, UncheckAllCommand and so on to CheckGroupCommand.Commands, and HasExpertPaymentColorCommand to ColorGroupCommand.Commands. The group objects themselves are kept across calls, so their Commands lists are never reset. Every rebuild therefore adds another set of entries to the same lists. Sibling view models in this namespace behave the same way with their colour groups, so I'm fixing them the same way.

I could recreate the group commands on each build instead. But other code probably holds references to these group properties, so I'll keep the objects and clear each group's Commands right before filling it. That also works when the toolbar is built for the first time. A test should build the toolbar twice and check that each group holds its entries exactly once, in the same order as after one build.